The backstage controls still import and fully qualify types through the retired namespaces: services from Lanvoza.CoreService, and page-size dropdowns, buttons and ButtonManager from Lanvoza.Controls. Those namespaces have been reorganized, with services now in Lanvoza.SystemServices and web controls in Lanvoza.Web.Controls. The manager search control needs to reference the current namespaces so the backstage project builds against the reorganized libraries and keeps working as before.

This search control brings in Lanvoza.CoreService and Lanvoza.Controls. It also spells out Lanvoza.Controls for its PageSizeDropDownList and IButton fields, for the cast in AttachChildControls, and for the ButtonManager.Create call that wraps btnSearchButton. The services and web controls have moved to Lanvoza.SystemServices and Lanvoza.Web.Controls, so the old names probably no longer resolve. The fix is to repoint the usings and every fully qualified reference. The types keep their names and only the namespace changes, so behaviour should not change. The FindControl ids ("dropPageSize", "btnSearchButton"), the click wiring and the RoleDropDownList lookup stay as they are.

I keep the full qualification instead of shortening to bare names through the new using. That matches how the sibling controls are being edited, and it avoids ambiguity with System.Web.UI.WebControls types of the same kind. RoleDropDownList is referenced unqualified, so I still need to confirm it resolves once Lanvoza.Controls is no longer imported. The same check applies to anything else this file used from CoreService. The other backstage controls need the same treatment, and some of them map types differently: YesNoRadioButtonList goes to ASPNET.WebControls, and the Resource enum moves to SystemServices. A compile of the whole backstage project is the real test. Beyond that, I should check that the manager search still finds its button and page-size dropdown at runtime and raises ReSearch on click.